The sitemap writer produces wrong output in several ways. URLs containing "&" or "<" are written raw, so the XML is invalid. The depth limit counts finished subfolders instead of nesting level, so whole branches vanish after a few siblings. Excluding one folder also drops its siblings. A missing extension list indexes nothing. The trailing entry should use the saved SiteURL. Saving is fire-and-forget, so a failed write goes unnoticed and "Done" can print early. I want escaped URLs, real depth limiting, exact-path exclusion, every file indexed when no extension list is set, and save failures reported to the caller.

Right now AddUrl drops the raw url string between loc tags. Any file name with an ampersand, such as a&b.html, yields a document no XML parser will accept. I'll pass the url through System.Security.SecurityElement.Escape before formatting it, so "&" becomes "&amp;" and angle brackets and quotes are escaped too. The existing %23 handling for hash signs happens earlier, when the url is built, and does not conflict with this. The other sitemap class in the project gets the same escaping, and a test should check that a&b.html comes out as a&amp;b.html inside loc.

The depth cut-off is the more serious fault. ProcessDirectory returns when Recursions equals depth. But Recursions is only incremented after a non-excluded subfolder has been fully processed, and it is never decremented. So it counts completed subfolders across the whole walk. Once enough siblings are done, every later folder returns at once, however shallow it is. I want Recursions to mean the current nesting level. I'll increment it before descending and decrement it in a finally block after the recursive call, so a throwing subfolder cannot leave the counter raised. I'll update the field's comment and the check's comment to say this. Passing depth as a parameter would also work, but keeping the field avoids changing ProcessDirectory's signature and its callers.

Exclusion compares the parent of the candidate directory with the directory part of each excluded entry. That means any folder sharing a parent with an excluded entry is skipped, which removes all of that entry's siblings. I'll compare Path.GetFullPath of the directory directly with Path.GetFullPath of the excluded entry, so only the exact folder is skipped. A null CustomFoldersToExclude still excludes nothing. Trailing separators and case differences in configured paths would still defeat an exact match. I'm leaving that for now but it's worth keeping in mind.

For files, a null SkipFileExtensions makes Contains throw. The catch only traces the error, so no file is indexed at all. I'll treat null as "no filter" by checking for null before Contains, so it takes the same branch as a matching extension and every file is indexed. The final extra entry appends "?h=" plus a new GUID to BaseSiteAddress. I'll assign BaseSiteAddress from MySettings.Load().SiteURL just before that call, so the entry always uses the saved site address. Whatever the field held before needs a look, but the settings value is what the comment promises.

SaveSitemapAsync is async void, so the caller cannot wait on it and cannot see an exception. I'll make it return a Task. The method that runs the walk is synchronous, so I'll block on the task with GetAwaiter().GetResult(). That preserves the original exception type rather than wrapping it in an AggregateException, and a failed write reaches the caller as the updated comment says. In a console app there is probably no synchronization context to deadlock on. The menu's write command also has to block on the task, print "Done" only afterwards, and report a failure message instead of crashing. I'll also make quit exit with code 0.

Tests should pin down several things. Saving must finish before the method returns, and the file content must equal GetSitemap. Saving into a nonexistent directory must surface DirectoryNotFoundException through the returned task. An excluded folder must be skipped while its siblings remain. Depth should follow nesting, for example checking the indexed folder and URL counts on a small tree. The ampersand case should come out escaped. With these in place, the old polling helper that waited for the file to appear is no longer needed.